The embedded web view is still labelled after WebView2 in browser settings, a library detail, rather than as the app's internal browser. It should be presented as "Internal", and configs that open in it should not be treated as starting an external browser.

The browser type enum is getting a more general member name for the embedded view. This configuration class refers to BrowserType.WebView2 in three places, and all three must follow the rename. The config loader falls back to Default() and sets NeedsAuthentication from DetectAuthentication when WebView2Arguments is empty and the type is the embedded one. The single-argument DetectBrowser(args) defaults to that type. DetectBrowserPath returns null for it, because there is no external executable, and treats any type other than Edge as Chrome. I keep the same behaviour and only switch these comparisons to BrowserType.Internal.

CheckBrowserStartup changes along with this. It now returns false when DetectBrowser yields Internal instead of None, and its comment has to say so. Any other references to the old member, and settings saved under the old name, probably need a look. Tests should check that DetectBrowser with no hint returns Internal, that DetectBrowserPath returns null for Internal, and that empty arguments with Internal produce the default config.